The Mesh getter blocks name their locals `Case0` and `Case0_conditionValue`, and those names say nothing about what the values hold. This one, which reads `uv1`, is among them. Readability should improve with clearer names across all of these blocks, and their behaviour must stay exactly the same.

Right now this block casts `MeshIn.Value` to `UnityEngine.Mesh` with `as`, so null and wrongly typed inputs both come out null. It stores the result in `Case0` and the null test in `Case0_conditionValue`. When the test fails it sets "Mesh is NULL", fires the "Error" trigger and returns, leaving `uv1Out` untouched. Otherwise it copies `Case0.uv1` into `uv1Out` and fires the default trigger. The names are opaque, and every sibling block repeats them.

I'm only renaming, to `mesh` and `isNotNull`. I'm keeping the structure as it is, including the redundant second `if` after the early return, and the other Mesh blocks get the same treatment. Their existing tests should still pass. What they need to pin down is that null or non-Mesh input fires "Error" with that exact message and leaves the output unchanged, and that valid input copies `uv1`. The remaining blocks probably still need a check for any leftover `Case0` references.